The contract generator's variable names say the wrong thing. In the kill contract, the value called `total` is not a sum: it is the weight of the most common enemy. In the collect contract, `rarity2` is 1 for the most common scrap, so it measures commonness, not rarity, and `hard2` is only a numbered copy of a difficulty score. Anyone tuning the rewards is misled. I want names and comments that describe what each value is, with contract targets, counts and rewards left exactly as they are now.

When the kill contract is built, the code takes the largest weight in `enemies` and divides the picked enemy's weight by it. It then clamps the result and subtracts it from 1 to get `rarity`. Calling that maximum `total` suggests the sum of all weights, and the comment above it explains the numbers in terms of the most common creature. The collect branch has the opposite problem. `rarity2` is the item's weight divided by the largest weight in `items`, clamped to 0..1, so the commonest scrap scores 1 and drives `need` toward the upper bound. `hard2` then combines `1 - rarity2` with where `need` falls between `lo` and `hi`. The "2" suffixes seem to exist only to avoid clashing with the kill branch's names, and they carry no meaning.

I am going to rename them: `commonest` for the maximum enemy weight, `commonness` for the collect ratio, and `collectHard` for the collect difficulty. I considered turning `rarity2` into a real rarity by flipping it, so it would read like the kill branch. That would mean rewriting the `Lerp` and the difficulty formula, which is easy to get subtly wrong. A pure rename leaves every expression the same. The worked example in the comment refers to `hard2` by name and has to be changed to the new name. Its numbers stay valid because the arithmetic does not change.

Since nothing should behave differently, the useful check is equivalence. With a fixed seed and the same weight tables, both branches should produce the same `Target`, `Need` and `Reward` as before. The comment's examples are good test cases: weights 10 and 40 for a kill, and bounds 2 and 6 with a weight of 20 out of 40 for a collect, which needs 4.